Dashboard card items do not say what kind of output their KPI produces. A client that lists dashboard cards cannot tell a scalar KPI from a series or dataset KPI without fetching each execution result, so it cannot pick the right card layout up front. Card items should carry the KPI's output type, serialized and compared like the card's other fields. This should be a backward-compatible wire addition. The card message's descriptor lookup must also still resolve to the card message now that the execution DTO schema has gained new message types ahead of it.

`KpiDashboardCardItemProto` is a hand-maintained protobuf message class. It implements clone, equality, hashing, size calculation, writing, merging and parsing for each field, ending with `LatestAttemptAt`, `LatestStatus` and `LatestAttemptError`. None of those fields describe the KPI's output shape. Execution result DTOs already carry an `OutputType` (a `KpiOutputTypeProto`), so the information exists, but the card listing never passes it through. Its `Descriptor` property indexes `KpiExecutionV1DtoReflection.Descriptor.MessageTypes[23]`.

The schema work in this area adds new message types to the execution DTO file, for example the dataset series result that execution results now reference. That moves the card message's position in `MessageTypes`, so the hard-coded index has to move to 26. Otherwise reflection, JSON formatting and anything else driven by the descriptor would silently describe a different message. This is the quiet breakage the new descriptor tests are probably meant to catch.

I am adding output type as field 18 with a plain int32 backing field. On the wire an int32 and an enum are both varints, so a client can cast the value to `KpiOutputTypeProto`. I still need to check that the schema declaration for field 18 matches this choice, so that generated clients on other platforms agree. The tag is `(18 << 3) | 0 = 144`, which needs two varint bytes: the write uses the raw tag 144, 1; the size adds 2 plus the int32 size; and the parse switch matches case 144. I wire the field into every member the other fields use. That means the copy constructor, `Equals`, `GetHashCode` (only when non-zero), `WriteTo`, `CalculateSize`, `MergeFrom` (only when the other side is non-zero) and the parse loop. Skipping any one of these would make clone or merge drop the value or make equality lie.

I follow proto3 implicit-presence semantics and skip zero on write. The catch is what zero means. In the execution result, the hash guard now compares against `KpiOutputTypeProto.Scalar`, so scalar is the zero value. An unset card, including one from a server that predates this field, therefore reads as scalar. That is acceptable for old data, but clients should know that "scalar" and "not reported" look the same. Old clients see field 18 as unknown and keep it in `_unknownFields`, so forward compatibility holds.

Other work goes in alongside this. The execution and definition DTO classes pick up their own new fields, and their descriptor indices and enum defaults change with the regenerated schema. Whatever builds dashboard card items on the server side still needs a look so it actually fills in the output type from the KPI definition. Otherwise every card will report the default.

Tests should pin down several things. A card with a non-zero `OutputType` must round-trip through `ToByteArray` and `Parser.ParseFrom`. The encoded bytes must contain 144, 1 followed by the value, and a zero value must emit nothing. `Clone`, `Equals` and `GetHashCode` must reflect the field, and `MergeFrom` must not overwrite a set value with zero. Finally, `KpiDashboardCardItemProto.Descriptor` must resolve to a message whose name matches the class, which is a general check the descriptor test theory can extend to every holder.